The CurrentTimeDateBox field shows time as "HH:mm" but parses typed input as a no-slashes entry, so typing a time there does not behave like entering a time. Every time-of-day box should accept typed input the same way, as a time.

CurrentTimeDateBox is a VCLibDateBox with DateTimeFormat "HH:mm" and EditTextInShortDateFromat on. Its InputDateFormat is InputFormat.NoSlashes. The display format says time, but the input format is probably a date-style rule, so keyed-in values are probably read as the wrong thing. The same mismatch turns up across the client. Other HH:mm boxes carry Auto, HeshOrHeshHesh, None or RU, which looks like whatever value each was left with.

The VCLibDateBox enum already has InputFormat.Time, so the plain fix is to set that value in the designer. I don't want to change DateTimeFormat or touch the control's parsing, because that would reach every date box. I'm also fixing the sibling time boxes (BirthTime, BeginTime, ExecutionTime, EndTime, ComingMOTime, ComingTime, TransTime) to keep them consistent. A check should confirm that typing a time like "14:30" into CurrentTimeDateBox is taken as a time of day. It should also cover what a shortened entry without a colon turns into under the Time format.